The code-behind for the downloading progress window carries nested region blocks and doc comments that add noise. One is an empty parameter tag, and the constructor summary makes a claim about its view model that may not hold. The file should read cleanly, with comments that state only what the code does, like the other tidied files.

`DownloadingProgressView` has a constructor whose summary says its view model starts the download. That statement belongs to whatever view model the window is bound to, not to this class, so it can go stale without anyone noticing. I'll cut it to a plain "Constructor". The only other member is the `OnMouseLeftButtonDown` override. It calls the base handler and then `DragMove` so the borderless window can be dragged. It sits inside a `MouseLeftButtonDown` region, which is itself nested in an `Events` region that holds nothing else. It also carries an empty `<param name="e">` tag.

I'll drop the outer `Events` region and the empty param tag, and keep the single inner region and the override as they are. This matches the cleanup in `RelayCommand`, `ViewModelBase` and `Constants`. Window behaviour should not change, and I'm leaving the constructor body alone. No unit test fits this WPF view. The existing tests run without WPF and should be unaffected, though they are being trimmed separately.